The trading UI's market enumeration now uses names like SH_HK, SZ_HK, SH_B and SZ_B. The price-type check in the order control still tests the old Hong Kong Connect and B-share market names. Update it so those orders still get their special price-type handling.

Today the price-type setter returns early when IsLockPriceType is set. Otherwise it enters a special branch when one of these holds: the market is TRX_MARKET_HKG, TRX_MARKET_HK_CONNECT, TRX_MARKET_B_SHARES_HK, TRX_MARKET_B_SHARES_SH or TRX_MARKET_B_SHARES_SZ; the price type is LIMIT, BEST5_OR_CANCEL or BEST5_OR_LIMIT; or the stock is SH_CS_STAR. The TRXMarket members are being renamed across the controls, with the other HK-position and HK-value filters moving to SH_HK and SZ_HK. This check has to follow, or it breaks or matches the wrong markets.

I map the two HK entries to SH_HK and SZ_HK, matching the other filters, and the Shanghai and Shenzhen B-share entries to SH_B and SZ_B. The price-type and STAR conditions stay as they are. TRX_MARKET_B_SHARES_HK stays untouched, but I still need to check that it exists under the new enum. The HK_ENHANCED_LIMIT and HK_AUCTION_LIMIT price types now also list TRXMarket.HK. So whether plain HK belongs in this branch is probably worth a look.

A test should confirm that each of SH_HK, SZ_HK, SH_B and SZ_B enters the branch, and that a plain SH_A market with a non-listed price type does not.